The Windows layout code in MainPage is hard to read in places. One card hardcodes its background hex instead of using the shared Windows palette. The animated node backdrop reads coordinates through anonymous tuple slots. The app-icon builder keeps a pointless temporary before returning. Tidy these spots so the code reads clearly and the palette stays consistent, with no change in behaviour.

Today the card builder that wraps `stack` in a rounded `Border` sets `BackgroundColor` from the literal "#0A1B2D", while its stroke already uses `WindowsLine`. I want it to use `WindowsSurface` so the surface colour lives in one place. I still need to confirm that `WindowsSurface` has the same value as that literal, or that the change is acceptable, because this card should not visibly shift. In the drawable that animates the node network, each position comes from `node.Item1` and `node.Item2` scaled by `dirtyRect`. Those slot names say nothing. I'll read `node.X` and `node.Y` instead, which means the `Nodes` element type probably needs named tuple elements or a point type, so its declaration has to change too. The sine and cosine jitter and the stroke setup stay the same.

`WindowsAppIcon` builds a `Border` into a local and then returns it. Returning the initializer directly is simpler. This matches the same cleanup in `CreateSupportGlyph` and the tuple deconstruction elsewhere in these partial files. Nothing here should change what gets rendered, so the useful checks are that the app builds and that the Windows main page looks the same as before. A test could assert that node positions still land inside the dirty rect plus the jitter margin.